The database conversion corrupts several kinds of data. String values that contain apostrophes, such as the customer "O'Neil KG", come out with too many quotes. They are not converted as they should be. A row whose Grenzwerte_Index is empty breaks the generated INSERT, so that test record is lost. Writing the DB-Version marker can raise an error dialog when the script has already created that row. After conversion, names with quotes must come through intact. Rows with null limits must survive. The version step must run without interrupting the user.

In the generic row-copy loop, the code takes a value from GetVal for a string column that contains a quote. It strips any leading and trailing quote as delimiters. Then it runs Replace("'", "''") on the middle and wraps the result again. The comment there says only the inner quotes are doubled, so 'O'Neil' becomes 'O''Neil'. Replacing again makes four quotes and stores O''Neil. The fix is to drop that Replace and keep only the delimiter handling. I want to avoid changing GetVal instead, because other callers probably rely on its escaping, and that still needs a look. In the Pruefung copy, ToSql(mssqlRow["Grenzwerte_Index"]) is concatenated without quotes. A DBNull probably yields an empty fragment, which leaves ", ," and a syntax error. I check for DBNull explicitly and emit NULL. I leave the other columns as they are.

The DbInfos insert with ROWID 1 already has a comment saying it relies on ShowErrors being false when the row exists. Nothing in the lines I'm touching sets it, so I set AbstraktDatenbank.ShowErrors = false just before the statement. I should still check whether it needs restoring afterwards. Tests should convert a customer named O'Neil KG and assert the stored name has a single apostrophe. They should also convert a Pruefung row with a null Grenzwerte_Index and confirm it arrives with NULL. Finally, they should run a conversion where DbInfos already holds row 1 and confirm no error dialog appears.